The header edit-mode enum has a member, cylatroListViewExFilterComboBox, that carries the same name as the filter combo box control class. This makes references to it long and easy to confuse with the control type. The member should have a short, plain name like its siblings TextBox and CheckBox, so call sites read clearly.

In cylatroListViewExHeader, the enum cylatroListViewExHeaderSelect mixes short members such as None, TextBox and CheckBox with cylatroListViewExFilterComboBox. That member name matches the control class it produces. Call sites then cast to cylatroListViewExFilterComboBox right next to a check against the enum member of the same name, which reads badly. I am renaming the member to ComboBox. I am not adding an alias and keeping the old name, because a second name would keep the confusion. Every user is in the codebase, so the compiler will flag whatever I miss. cylatroComboBoxAmazon keeps its name here.

In this file the rename touches the switch on cylatroEditMode that builds the filter combo box via InitializeFilterComboBox, and the header-copy branch that copies ComboBoxSelect. Other files need the same update: the reload check that casts EditControl to cylatroListViewExFilterComboBox, and the settings form that sets EditMode for the "Firma" header. Anything that persists or parses the enum by name probably needs a look too. A test should confirm that a header with EditMode ComboBox still creates the filter combo box once and still copies ComboBoxSelect.